Several building-state handlers in the EventTable event code wrap the building lookup in a cast to Transform that does nothing. This happens in the upgrade, start, stop, cancel and bulldoze cases. The lookup already produces a Transform, so the cast is only noise. It hides the real call chain and draws redundant-cast warnings. The same kind of clutter appears elsewhere: needless casts, global:: prefixes and extra ToString calls. I want these lookups to read plainly, with behaviour unchanged. Each case should still reach the building's GridBuilding component and trigger the same state change or slot update.

In each building action case, the handler gets the grid building from DDOL.pGrid, via the "buildingWrapper" child and then the child named by building.slug. It then calls GetComponent<GridBuilding>() and either HandleBuildingState with the action name or UpdateSlot("cancel"). Every one of these lookups is wrapped in an "as Transform" cast plus extra parentheses. FindChild on a Transform already returns a Transform, so the cast changes nothing. It exists only in the source and makes five near-identical lines harder to read.

Dropping the cast keeps runtime behaviour the same, including the failure case. If the slug child is missing, FindChild yields null. "null as Transform" is still null, so GetComponent fails on a null reference exactly as it does now. I am not adding a null guard or restructuring these cases. That would change behaviour, and this is meant to be a pure readability cleanup. The handler has a repeated lookup chain that could go into a helper. I am also leaving FindChild in place rather than switching to Find. Both are reasonable later steps, but they widen the change beyond removing noise, so I am keeping to the smallest edit that clears the redundancy. The surrounding code stays as it is, such as the valid_from computation and the ResetGUIWindows calls.

The same cleanup belongs in the other files that share this pattern. Trading has a redundant float cast on an int level, casts on Find and GetComponent results, and a Building cast on GetWorldBuilding. It also has int.Parse(radioLevel.ToString()), which is a no-op only if radioLevel is already an int, so that needs a check. The settings handlers qualify RENROFENButton with global::, which is redundant unless a local name shadows it, so that is worth a look too. The highscore code calls ToString on values that are probably strings already. Each of these should be checked for type before the redundant step is dropped. Removing a cast that was actually doing a narrowing or conversion would change meaning.

There is no new behaviour to test. What matters is that the project compiles and that the redundant-cast warnings at these sites are gone. A play check should confirm that upgrade, start, stop, cancel and bulldoze still update the matching GridBuilding and refresh the GUI windows as before.